The application class carries misleading members. AppTitle returns a resource manager, not a title. MainWindow returns the settings object, not a window. OnClosedBgrd hides what it does, which is unmerge the shell ribbon. Callers read wrongly because of these names. The names should say what the members actually are, without changing behaviour.

In this application class, the static AppTitle property just returns Properties.Resources.ResourceManager, the same thing the ResourceManager property above it already returns. MainWindow is an ApplicationSettings property that returns Settings. OnClosedBgrd calls ShellForm?.Ribbon.UnMergeRibbon(). I'm dropping the two duplicate aliases instead of renaming them, because the real members already exist. Otherwise there would be two names for one thing. I'm renaming the method to UnmergeShellRibbon so that it says what it does.

Other files have to follow. The error message box code passes ResourceManager where it passed AppTitle. The ribbon-minimized and workspace handlers read Application.Settings where they read Application.MainWindow. The BeginInvoke call in DockingApplication queues UnmergeShellRibbon. Along the way, the report model's Directory should come from DockingApplication.ApplicationDirectory instead of rebuilding the AppData path itself. I still need to check that this resolves to the same folder. None of this should change behaviour. Mostly the build proves it, but a test could confirm that the ribbon is still unmerged after the close event and that the report directory is unchanged.